The J12 combat test only checks that a tapped weapon swing hits and removes the goblin ahead. It says nothing about what killing an enemy should give the player. The test should also pin down that the kill awards experience shown on the HUD, and its name should say so.

The J12 test in CombatTests sets up a level with three daggers. It checks the weapon quantity on the HUD and then works through a fight. After the player gets "trapHit" and the host runs for 1.5 seconds, it asserts that the goblin is gone and the wall is destroyed. It checks that currentHealth in PlayerPrefs is 3 and looks at the hammer's renderer. The goblin's death is only checked as the object disappearing. Nothing confirms that the kill pays out experience, so a regression in the XP reward would go unnoticed.

I'll add one assertion right after the goblin is gone: the HUD's "xpQuantity" reads "15". That checks the kill's reward through the same Hud helper the test already uses for weaponQuantity. I'll also rename the test to say the enemy dies for XP and drops. The 15 figure is what the goblin kill should add in this scenario. I should probably confirm it against the enemy's configured XP and any XP the player starts with, since a different starting value would shift the expected text.